In the Madness component, the private flag named `outOfRange` is true while the object is visible, which is the opposite of what its name says. A comment has to explain this. Give the flag a name that matches its meaning so the visibility logic reads correctly without that explanation.

Right now `outOfRange` is set to true in the branch that runs when the object is being seen, next to the `firstSeen` handling. In the else branch, a true value means the object has just left view: there it sets `firstSeen` back to true, zeroes `watchingTime`, and clears the flag. The field comment already says "true when we see the object", and the else-branch comment has to point out that the flag is true while visible. The behaviour is right; only the name is misleading. Inverting the logic to fit the name would mean flipping every check, which is riskier than renaming.

So I'll rename the field to `inView` and leave every assignment and condition as it is. I'll also trim the else-branch comment down to what leaving view does. The field is private, so no other code should reference it, though a quick search is still worth doing. No behaviour changes, so the existing firstSeen reset on leaving view and re-entering view is what a check should confirm.